The option variables in the report viewer's startup code have names that don't match what they hold. The value from -c is the ODBC DSN but is stored in a variable named like a folder. The -m value is the table but is named like a database. The -l value is the date column but is named like a bus list. The date-dialog result is held in a cryptic `RT`. Anyone reading or changing the date-filter and query-patching logic has to map each name back to its real meaning. I want names that say what each value is. Command-line behaviour, generated queries and the connection string must stay exactly as they are.

Main parses the arguments into local strings and then uses them in three places. The connection string is built as "DSN={0};uid={1};pwd={2}". Several query fragments are built with string.Format. LaunchEditor is then called. The -c value lands in szFolder and goes straight into the DSN slot. The -m value lands in szDB and becomes the FROM target of the generated SELECT. The -l value lands in szBusList and is the column compared against the date bounds in every branch. The comments around this code already call these "the table", "the column compared against the range" and "the ODBC DSN name", so the names contradict the surrounding documentation.

Nothing in the logic is wrong. The names are simply misleading, probably left from an earlier use of the same slots. The query-patching section is where this hurts most. Each of its five format calls repeats the same column twice with the begin and end bounds. A line like "{0} < {1} AND {2} > {3}" filled with szBusList reads as nonsense unless you already know what -l means. I'll rename them to szDSN, szTable and szDateColumn. The AskDate result `RT` becomes dtPair, because it is a validity flag plus two dates.

The repeated format strings suggest pulling the range clause into one helper, or using a single placeholder for the column instead of passing it twice. I'm deliberately not doing that here. A helper would have to keep the distinction between the generated query, which uses >= for the begin bound, and the patched queries, which use >. The spacing also differs between branches: the appended form has a trailing space, and the WHERE-splice form starts with a space. Folding them together invites a subtle change in the emitted SQL. A pure rename keeps every format string and every argument position identical, so the output is byte-for-byte the same and the change is easy to review.

Renaming by hand risks missing an occurrence or swapping two similar names in an argument list. I'll go through every use. That covers the declarations, the three switch cases, and the guard that requires both table and column before any date filtering happens. It also covers the generated SELECT, the four patching branches plus the fallback append, the connection string, and the fourth argument to LaunchEditor, which currently receives szDB and will receive szTable. That parameter probably expects the table name, given how the value is used elsewhere, but its declaration is worth a look to confirm. The three RT member accesses, bValid, dtFirst and dtSecond, move to dtPair together.

There are no behavioural edge cases, because no condition, bound or string literal changes. The guard still requires nDate != -1 or bDate, plus non-empty table and column. The dialog path still returns early when the pair is invalid. The case labels still read -c, -l and -m, so existing command lines work unchanged. Since these are all method locals, no other file should need updating. It still makes sense to search the project for the old names in case anything echoes them.

A test should pin down the output, not the names. For fixed inputs it should run the argument parsing and query construction: a -c DSN, a -m table, a -l column, and a preset date. It should then assert the exact connection string and the exact query string for each path. Those paths are no input query, a query with WHERE, one with only HAVING, one with GROUP BY, one with ORDER BY, and a plain query. Results that match the current strings show the rename changed nothing.